Across the client code, several assignment statements end with a doubled semicolon. One example is the barcode field set in the sale bill code. The stray empty statements are harmless but noisy and can trip style checks or analyzers. Please clean them up so each statement ends with a single semicolon, leaving behavior unchanged.

In this file, the line that copies the "barcode" value from temp into the bill's main data under the col_Barcode field ends with ";;". The second semicolon is an empty statement. The C# compiler accepts it and it changes nothing at runtime, but it looks like a typo. Analyzers and code-style rules may flag it, and it adds noise when someone reads the block of field assignments around it.

The fix is simply to drop the extra semicolon. I'm not touching the surrounding logic, such as the discount default of 1 or the tax default of 0. The same pattern also shows up in other files: report query setups, the stock import condition, the modify-button enabling logic, and more. I'll sweep those too rather than leave it half done. A project-wide search for ";;" or "; ;" outside for-loop headers should find the rest. No new tests are needed, because behavior is identical. A clean build with no new warnings is the check.